When a new form is pre-filled from a previously completed workflow task, or from a given task's form data, only fields flagged to show in a new form are carried over. Users lose the other values. Every field value from the prior form data should be copied forward, the same as a plain read.

Both helpers in INativeFormEntity do the same thing. One resolves the last completed workflow task's FormData, and the other resolves a task's FormDataId. Each then loads the field data with AsNoTrackingWithIdentityResolution and GetFormFieldValues and calls GetFormFieldValues(filterToShowInNewForm: true) on the result. The existing comment even notes that this differs from the plain read above, which returns every field. That filter is why fields not marked to show in a new form disappear when values are copied forward. The fix is to call GetFormFieldValues() with no filter in both places and drop the comment. If fieldData is null, both still return an empty collection.

I'm leaving the filter parameter alone, because other callers may still rely on it. That needs a look, and so do the other places that show or persist pre-filled values. If the UI later applies show-in-new-form itself, the behaviour would change there too. A test should pin down that a field not flagged to show in a new form is returned by both helpers, and that a missing form record yields an empty result.